Help pages are not found when the program is started from a folder other than its own, for example from the repository root as the README shows. Help should open, and the missing-pages check at startup should pass, whatever the working directory is.

Right now HelpArticle.FilePath builds the page path from Directory.GetCurrentDirectory(), and ShowHelp sets its installDirectory the same way. The build puts Help/Pages/<Id>.htm beside the program. So when someone follows the README and launches from the repository root, every lookup points into the wrong tree. ShowHelp then fails, and NotifyIfMissingFiles probably reports every article as missing. The comment on FilePath even says the path follows a change of working directory, and that is exactly the wrong behaviour here. The fix is to anchor both places on AppContext.BaseDirectory, which is the program's folder and does not move with the working directory. The path still joins "Help/Pages/" + Id + ".htm", and the lookup by exact Id stays as it is.

The test should switch the working directory to somewhere unrelated, such as the temp folder, and then check that every article's FilePath exists. It must restore the original directory afterwards so the rest of the run is not affected.